The registration of the Vorlage document on ReweVorlagen wrongly overwrites DeletedDataDokument, so that field ends up pointing at the accounting template instead of deleted-data documents. The template still needs to be registered, but DeletedDataDokument must keep its own meaning.

In the reflection setup, when SearchForProperty finds the "Vorlage" property on Vallalia.Rechnungswesen.ReweVorlagen, the code builds a DokumentContainerInfo with DokumentContainer.Kein and ASPUsage.Disabled, stores it in DeletedDataDokument and adds it to allRefs. That looks like a copy-paste slip. Any code that reads DeletedDataDokument afterwards probably gets the ReweVorlagen template descriptor, and if DeletedDataDokument is set elsewhere, it depends on which assignment runs last. I still need to check where DeletedDataDokument is assigned and read.

The fix is to put the new info in a local, reweVorlage, and add only that to allRefs. The template stays registered exactly as before, and the shared field is left alone. I don't add a separate field for the template because nothing seems to need a direct reference to it; allRefs is enough. A test should check two things: allRefs still has an entry for ReweVorlagen.Vorlage, and DeletedDataDokument does not point at that property.